The acceptance tests for the game's hangar, skins, rounds, daily streak, menu and ads carry names that open with codes such as C1, C3_F9 or F12. These codes tie each test to some outside numbering that readers of the test list may not have. That makes test output harder to read and the names go stale whenever that numbering changes. Each test should be named only by the behaviour it describes, in plain sentence form, so a failing test explains itself without a lookup. What the tests check must stay the same.

Every [Fact] in this class drives the game through script commands like ToHangar and Run("click Play"). Each name starts with an identifier prefix before the readable sentence: C1 through C6, F11 and F12, and one combined C3_F9. The sentence after the prefix already says what the test proves, for example that a locked skin's purchase is answered unpaid and a paid one unlocks it. So the prefix adds no meaning that the test runner's output can use. It only points to a reference list that can drift or be renumbered. It also breaks alphabetical grouping, because tests sort by code instead of by subject.

My plan is to drop the prefix and capitalise the first word of what is left, giving names like The_hangar_shows_the_current_skins_crowd_and_a_chosen_skin_becomes_current and Every_fifth_close_of_the_skins_after_half_a_minute_shows_an_ad_unless_no_ads_is_owned. I could move the codes into a [Trait] attribute or a comment so the link survives. But the wanted outcome is names that stand on their own. Keeping the codes elsewhere would keep the same upkeep problem, so I leave them out completely. Reworking the sentences is out of scope, because they already read well.

I need to check for edge cases. No two tests may end up with the same name after the strip. The remaining sentences all differ, so there is no clash. The combined C3_F9 prefix has to go in full, not just its first part. The test bodies, including the nested CloseSkins helper and the assertions such as the "0" expected in WindowMainMenu/Best, stay as they are. Only the method identifiers change.

Anything outside this file that refers to these tests by name would break silently. That includes CI filters, run scripts, documentation or other test files that mention the C or F codes. I still need to search the project for those references and update them. The same prefix convention probably appears in other test classes, so I should check them for consistency too. No new test is needed, since behaviour does not change. The check is that the suite builds, discovers the same number of tests, and they all pass under their new names.